When a Matroska ContentEncoding element is parsed and has no ContentEncodingScope child, the scope reads back as 0. The Matroska default is 1 (DefaultContentEncodingScope). A missing scope should therefore come out as 1, so that consumers see the scope the spec implies.

Right now the parameterless constructor of MatroskaContentEncoding only calls base() and sets nothing. The byte-array constructor chains to it through this() and then walks the child elements. It only assigns the fields it finds. ContentEncodingScope is never given a value when its child is absent, so it keeps the C# default of 0. The existing comment even admits this clash with DefaultContentEncodingScope, which is 1.

I'll put the default in the parameterless constructor by assigning DefaultContentEncodingScope there. I could special-case the parse loop instead, but this way both paths get it. Objects built in code start at 1, and parsed ones keep 1 unless the element overrides it. The comment in the byte constructor then needs rewording to match. An explicit scope child must still win over the default. Other fields that have spec defaults probably deserve the same look.

Tests should check two things. Parsing bytes with no scope child gives 1, and parsing an explicit scope value keeps that value.